The stick event kind names are crossed in the joystick event handling. Code that is meant to route button events checks for hat events, and the hat path checks for button events. The names need to match what each event actually carries, without changing how native events are handled. As it stands the code is misleading to read and easy to break.

Today the early branch, which the comment says is for button events, compares against StickEventKind.HatValue and calls SetButtonValue. Inside the per-stick switch, the ButtonValue case calls stick.SetHat. With HatValue = 4 and ButtonValue = 3, the numeric routing works: 4 goes to SetButtonValue and 3 goes to SetHat. Probably the native side sends those numbers, so runtime behaviour is right, but only because the labels are swapped twice. Anyone fixing just the comparisons, or just the enum, would break input.

I want to keep the integer values, since they are likely the contract with native code, and swap the labels instead. That makes HatValue = 3 and ButtonValue = 4. Then the early branch tests ButtonValue and the switch case for SetHat becomes HatValue. The mapping stays 4 to buttons and 3 to hats, so nothing changes at runtime. I still need to check every other use of StickEventKind in the file for places that relied on the old names. A test should send raw kind 4 and kind 3 and confirm they reach SetButtonValue and SetHat respectively.